The remote-reassignment command in BriraTix.Player.Commands is hard to follow because several local variables have meaningless or misleading names: `resFirstOrDefault` (which is set with `First()`, not `FirstOrDefault()`), `hs`, and `gel`. A reader has to trace each one back to understand what it holds. Rename these locals so their purpose is clear: the user who already owns a remote number, the unanswered users still on the old number, and the group entry still holding the old remote. Behaviour must stay exactly the same. The goal is to make future fixes in this logic less error-prone.

The command looks up enrolled users whose `Remote` equals the new number. When exactly one matches, it reads that user's first and last name for the "already assigned" popup. The local holding that user is called `resFirstOrDefault`, yet it is filled with `res.First()`, so the name gets both the intent and the call wrong. If no one matches, it takes the selected user's current remote number and collects the unanswered users holding that number into `hs`. It moves the first of them to the new number, then overwrites the selected user's `Remote`. Further down, `gel` is the first entry in `lg` whose `UserRemote` equals `_oldremoteint`, and it gets moved to the new number.

I rename these to `assignedUser`, `matchingUnansweredUsers` and `oldRemoteEntry`. I use the same `assignedUser` name in the sibling command that shows the "remote assigned to" message, so both commands read alike. The Feedback admin close and save commands get the same kind of cleanup, turning `smpR` into `controlPanelRegion`. These are pure renames of locals, so no public surface changes.

I deliberately leave the logic alone. That includes the separate declaration and assignment of `assignedUser`, the `Count() == 1` check, `Any() == false`, and the fact that only the first matching unanswered user and the first matching group entry are updated. The existing comments already describe that last behaviour for the group entry, and changing it belongs in a separate piece of work. Because nothing behavioural changes, existing tests should pass unchanged. A useful test would still pin down that after reassignment only the first old-number entry is moved and the popup names come from the single already-assigned user.